In GearBaseRow, two spots use a single-letter variable named `a` for unrelated things. In `UpdateLastCommand` the parameter `a` is a DALI action code passed to `FactoryDaliCmd.GetMapActionTxt`. In the group-refresh code it is a local bitmask that collects the checked G01–G16 group flags before being stored in `Groups`. Anyone reading or changing the code has to work out what `a` means each time. The wanted outcome is descriptive names in both places, with no change in behaviour. The public method name and its parameter type stay as they are.

Right now `UpdateLastCommand(int a)` looks up display text for an action code through `FactoryDaliCmd.GetMapActionTxt(a)`. If the lookup returns null or an empty string, it does nothing. Otherwise it sets `LastCmdTxt`, and that setter raises `OnPropertyChanged(nameof(LastCmdTxt))`. Separately, in the block that also works out `DataVisibility` and `DataTcVisibility`, a local `var a = 0` is ORed with each `Gxx.Mask` whose `Gxx.Checked` is true, for G01 through G16, and the result goes into `Groups`. The name `a` carries no meaning in either place, and the two uses are unrelated. That is the whole problem. Nothing is broken, but the code is harder to read than it should be.

I'll rename the parameter to `action` and the local to `groups`. I'm deliberately not going further, for example by folding the sixteen `if` lines into a loop over a collection of group items. The `Gxx` properties are separate members, and building an array of them would be a structural change whose binding or ordering effects I'd have to check. A pure rename can't change behaviour. Calling the local `groups` next to the property `Groups` is fine in C#, because case sets them apart. I do need to make sure no other local named `groups` is already in scope in that method.

One edge case matters. Renaming a parameter can break callers that pass it by name, such as `UpdateLastCommand(a: x)`. I'll search the solution for named-argument uses and update any I find. Positional calls are unaffected. Since there is no change in behaviour, no new test is needed. Existing tests should still show that an unknown action leaves `LastCmdTxt` unchanged, and that checking a given set of groups produces the same ORed `Groups` value as before.